When a script is run through Game.Run, the frames execute as fast as the machine allows, so a script timed in seconds finishes almost at once and the game's clock runs ahead of real time. The game clock should instead keep pace with the wall clock, as it does in Unity, so scripted runs play out at real speed.

Right now Run parses the script into timed commands and loops: it fires every command whose time has come against Time.time, stops once ended or past the end with no commands left, and otherwise calls Frame() straight away. Nothing ties the loop to real time, so game time advances by Host.FrameTime per frame (probably) with no waiting between frames, and a ten-second script takes only as long as the computation.

I'll start a Stopwatch when Run begins and note Time.time at that moment as the starting point. Just before each Frame() I work out where the wall clock should be after this frame, which is the game time plus Host.FrameTime minus the starting point, converted to milliseconds. I subtract the elapsed milliseconds and sleep for the rest if it is positive. Measuring against the starting point, not sleeping a fixed FrameTime each frame, keeps the drift from adding up and lets slow frames catch up. Run may start at a non-zero Time.time, and that is why the starting point is needed. A test should check that a short script takes about its scripted length in real time.